The carousel controller names its locals after their temporary nature, not their role. In panel setup, the two cloned panels are called `temporalInstatiate` and `temporalInstatiate2`, which misspells "instantiate" and hides that one sits left and one sits right of the initial panel. In the loop that fills each panel from the promotions list, `temporalView` and `temporalDataIndex` have the same problem. Readers have to work out each variable's purpose from its position arithmetic. Rename these locals so the code says what each one is. Behaviour must stay exactly the same.

Setup does four things in order. It instantiates two copies of `initPromotionalPanel` and gives each the same name, parent, unit scale and `sizeDelta`. It places the first at `Vector2.right * minPanelPosition` and the second at the original's rect width plus half of `panelOffset`. It then adds all three panels to `panelsList`, `panelsInitPositions` and `beforeMovePanelPositions` in the order first copy, original, second copy. The section comments already say "LEFTER" and "RIGHTER", so the roles are known. Only the variable names lag behind, and they carry a misspelling.

The root issue is naming, not logic. I'll call the first clone `leftPanel` and the second `rightPanel`, which match the comments and the insertion order. The order is important: `panelsDistance` is computed from `panelsList[1]` minus `panelsList[0]`. That means the left panel must stay at index 0 and the original at index 1. A rename keeps every `Add` call in place, so the indices don't change.

In the refresh method, `panelsList` is sorted with `ComparePanelsOrder`. Then for each index the code computes `Mod(panelIndex + i, promotions.Count)`, fetches the `CarouselPanelViewUnityUI` component, and copies icon, image, order, url and title from the chosen promotion. `temporalDataIndex` becomes `dataIndex` and `temporalView` becomes `view`. I considered declaring both inside the loop body, since neither is read after the loop. That is still a behavioural no-op, but it widens the edit beyond naming. I'll keep the declarations where they are so this change stays a pure rename.

I also weighed pulling the duplicated clone-configuration block into a helper. That would be a structural change, and the two copies differ only in their anchored position. It belongs in a separate change if it's wanted at all. Keeping this change to identifiers makes it trivially reviewable.

Edge cases are minimal because no expression changes. I need to make sure every reference is updated, including the dictionary keys in `beforeMovePanelPositions`, and that `view` and `dataIndex` don't shadow a field or clash with another local in the same method. The compiler would flag a clash, but a shadowed field would compile silently, so that needs a look. The same kind of cleanup is happening elsewhere in the project, for example `myFriend` becoming `parentButton` and `num` becoming `startIndex`. It should probably read consistently, but those files stand on their own.

Testing: since this is a pure rename, the thing to pin down is unchanged behaviour. A play-mode check of the carousel should confirm three panels in left, centre, right order, with the same initial positions and spacing as before. After a swipe, each panel should still show the promotion at `Mod(panelIndex + i, promotions.Count)`. Wrap-around at both ends of the promotions list should keep working.